The update check claims the client is out of date even when it is newer than the server. For example, client 2.0 against server 1.5 is reported as old, because a later part is compared after an earlier part already showed the client ahead. Only genuinely older clients should be flagged.

IsVersionOld splits both versions on dots, pads the shorter list with "0" and compares the parts as integers from the left. It returns true as soon as iClient is less than iServer, but when iClient is greater it just moves on to the next part. So 2.0 against 1.5 passes the first part (2 > 1) and then returns true on the second (0 < 5). The fix is to stop at the first part that differs in either direction and return false when the client part is larger. This is simpler than rebuilding the comparison another way, such as comparing whole padded strings. Equal parts still fall through, so 1.2 against 1.2.1 stays true. I also update the doc comment to describe the early false and add the 2.0 against 1.5 example.

Separately, the get_uuid call is told the buffer is 64 long, but the StringBuilder is created with the default capacity. I give it a capacity of 64 so the buffer matches the length passed to the native call.

Tests should pin down 2.0 against 1.5 as false, 1.2 against 1.10 as true, 1.2 against 1.2.1 as true, and equal versions.